Tapping the rate button's bonus-coins reward replaces the player's coins with a flat 500 instead of adding 500 to what they have. A player who already has more loses money for rating. The bonus should add to the current balance and be saved.

Right now AddBonusCoins opens the store review URL and writes 500 straight into the "money" PlayerPrefs key. That overwrites whatever was saved. It also skips the in-memory balance held by the Money component, so the live balance and the saved one drift apart until the next save overwrites one of them. The fix is to look up the object tagged "Money" and call AddMoney(500) on its Money component, then SaveMoney. That way the bonus goes through the same path as any other earning instead of writing PlayerPrefs by hand. Setting RateDontAskAgain stays as it is.

The shop test currently expects 500 afterwards. It should instead check, through a helper that reads both the live balance and the saved value, that 250 becomes 750. The second argument (100) probably needs a look at what the helper checks. An edge case is a missing "Money" tagged object in the scene, which would throw.